In PolymorphicCustomFieldValueAgent, each of the four custom-field-value conversions sets the serialized agent context as the Source of the inner value object it builds. The Source belongs to the frame that wraps the packet, not to the value inside it. The result is that the written-out context either does not compile or ends up in the wrong place. Each conversion should record the context as the frame's source, while its value, parent and definition stay as they are.

In each of the four conversions in PolymorphicCustomFieldValueAgent, an object initializer builds the packet with Value or PhoneNumber, Parent set through PolymorphicIds.From(ParentId, ParentType), and in one case a definition with Id = LinkCustomFieldDefinitionId. Inside that same initializer it sets Source.Content to this.SerializeToString(Context), and then the whole thing calls CreateIfValid(). The problem is where Source sits. It is nested inside the inner object, but the source is a property of the frame that wraps the packet. Other agents in the build appear to be moving to the same frame-and-Original style. One of them, the document agent, now builds a Frame with an Original block and puts the packet fields inside it.

So I am closing the inner block earlier and setting Source as a sibling at the frame level, in all four places. I am not dropping Source or inventing a new field on the packet, because the frame is the natural home for provenance. I am also leaving each conversion's values, its Parent and the link definition Id untouched, and the CreateIfValid() call stays at the end of each chain. I will add a short comment on each so the placement does not drift back. A test should pin down two things: each emitted frame's Source.Content equals the serialized context, and the packet values and parents are unchanged.